Two collections are stored as if each item could belong to only one owner. Enabling a payment type at every branch of a group should leave it enabled at all of them, and two rules in a promotion group should be able to exclude the same third rule. Both links must be stored many-to-many so neither case loses a link.

When a collection has no inverse navigation, the generator guesses its multiplicity from the collection's fixup method. An `item.X.Add(this)` call or an `item.X = this` assignment decides how the association is modelled. For Sucursal.TiposMediosPagoHabilitados and PromocionEnGrupo.PromocionesDeshabilita the guess probably comes out one-to-many. A TipoMedioPago then points at a single Sucursal, and an excluded rule at a single excluder. So SaveSucursalTiposMedioPago for a group, or a second rule excluding the same sibling, moves the link instead of adding one. The sibling collections PlanesPagosDeshabilita and PromocionesFinancieraDeshabilita already behave as many-to-many. The fixup source can't tell these two cases apart from a real one-to-many. So I'll name them in a small set and build a many-to-many association with M1 and M2 both "*" and no N2, before the fixup is inspected.

With N2 null, the link-column naming has to fall back to N1 when key columns collide. PromocionEnGrupo points at itself, so its key columns collide. The notes line also has to tolerate the missing name. Tests should check that both branches of the group get the type and that removing it from one branch leaves the other. They should also check that rules one and three both keep excluding rule two, and that rule two excludes nothing.